In Player, the local flag that decides when the "special charged" sound plays is called showParticles, but it only triggers audio. That misleads anyone reading the energy code. There is also a needless cast on the rigidbody position in the reset-to-start logic. Make the code say what it does, with no change in behaviour.

When energy is added, the method first works out, before clamping, whether SpecialEnergy is below EnergyRequiredForSpecial and whether adding energyToAdd reaches or passes that requirement. The result goes into showParticles, and that flag only gates playing SpecialEnergyChargedSound. No particles are involved anywhere in this block. The name probably dates from earlier behaviour, and the surrounding comments already talk about sound. I'll rename it to justCharged, because it describes the threshold crossing itself. A name tied to one effect would go stale again if other effects were hooked onto the same moment. The condition and where it sits relative to the clamp stay exactly as they are, so the "only on crossing" edge case keeps working.

In the reset movement, currentPos is assigned from rigidbody.position with an explicit (Vector2) cast. That cast is probably redundant, since a 2D body's position should already be a Vector2. I'll drop it and still confirm the build compiles. A test should pin down that the sound plays once on crossing and not when already charged.